In this insert helper, the dictionary that collects the FnFields columns is called `existField`. That name suggests the fields are "existing" values, which is not what they are, so the code is harder to follow. The `#endregion` directive also sits inside the method, after the return statement, so the region markers no longer wrap the method cleanly. Please tidy both up without changing behaviour.

The method reads the comma-separated names in `d["FnFields"]` and copies each named value out of `fieldsObject` into a dictionary. It removes each one from the column set and then passes the dictionary to `SimpleNew` together with `codeField`. The dictionary only ever holds FnFields entries, yet it is called `existField`, which reads like "fields that already exist." I am renaming it to `fnField` so it matches its source key and sits next to `codeField`, which comes from MaxCodeFields. The rename touches the declaration, the allocation, the `Add` call and the argument passed to `SimpleNew`, and nothing else changes.

The `#endregion` currently comes after the `return` inside the method body. I am moving it below the method's closing brace so the region encloses the whole method rather than ending inside it. It is a preprocessor directive, so the compiled output stays the same. The behaviour also stays the same, including the duplicate-name exception from `Dictionary.Add`, so existing tests only need to keep passing. I should probably check that the matching `#region` sits outside the method.